Several settings do not survive a round trip between the utility and the unit. An AI trigger value typed as 0.29 is sent back as 0.28. An AI data format the unit reports as undefined (255) is not sent back as 255 after an upload and download. Editing a value in the masked text editor pops up a stray "True/False" message box, and the edit apparently never reaches the stored parameters. Values should download exactly as shown, with no debug pop-ups.

The AI trigger is stored in hundredths. Today the code multiplies the parsed double by 100d and casts to uint, and the cast truncates. In binary floating point, 0.29 * 100 lands just under 29, so the result is 28. The comment says truncation is deliberate, so that 12.345 becomes 1234, and I want to keep that. I don't want rounding instead, because that would change the documented behaviour for extra digits. Converting the double to decimal before multiplying by 100m keeps the truncation but makes short decimal inputs exact. The decimal cast of a double that came from a short string should give back the typed digits. I'll extend the comment to explain why decimal is used.

For data format 255, the int-to-string mapping returns "UnDefine". The reverse lookup most likely expects "Undefine", so the string it gets back doesn't match and the 255 is lost when downloading. I'll align the spelling to "Undefine". I should still check the reverse function and any combo-box item list so that all three agree.

In the masked text edit handler, the grid cell is updated, but ParsInfo is not. Instead, a leftover DateTime.TryParse result is shown in a MessageBox. I'll remove the debug code and write the text into ParsInfo through SetGridData, using iPIndex, iCIndex and the cell's row, the same way other editors presumably do. The test should enter 0.29 on AI0, download, upload, and expect "0.29" back. It should also set the AI format to 255 on the device, upload, download, and confirm that 255 is read back.